The content-sharing view model no longer builds against the rest of the client. `DataManager` is now reached as a class inside the view-model namespace rather than through its own namespace, and its media-file entries are types nested in it. The SDK's dual-stream state values have new names, and the in-call popup notification takes a different set of named options. Until this file follows those shapes, the screen, app, whiteboard and media-file sharing flows cannot be compiled or used. It should build again while keeping the same sharing behaviour and button visibility rules.

Right now this view model reaches shared state through `DataManager.DataManager.GetInstance()`, with a `using DataManager;` at the top. That pattern appears in the media playlist setup, the screen-rect and annotation-rect assignments when a screen or app is picked, the rect handed to `setSeleteScreenRect`, and the whiteboard check that reads `ClientConfigs.enableWhiteboard` and `ShowWhiteboard`. The new window classes that go with this work, `MediaFileShareWindow` for example, write `DataManager.GetInstance()` and `DataManager.MediaFileInfo` from `FenmeVex.View`, relying only on `using FenmeVex.ViewModel`. So `DataManager` is now a class in `FenmeVex.ViewModel`, and `MediaFileInfo` is nested inside it. The old double-qualified form, and the namespace import, no longer resolve.

Because this file is itself in `FenmeVex.ViewModel`, plain `DataManager.GetInstance()` resolves with no import. I will drop the namespace using and shorten every call site. `MediaFileInfo` is used unqualified where the playlist is built, so I need it in scope. I could write `DataManager.MediaFileInfo` at each use, but a single alias, `MediaFileInfo = FenmeVex.ViewModel.DataManager.MediaFileInfo`, keeps those lines as they are and makes clear which type is meant. A plain `using` directive cannot import a nested type, so an alias or `using static` are the only options. The alias is the clearer of the two.

The dual-stream guard that controls `ContentOnlyShareBtnVisible` compares `mDualStreamState` with `STREAM_STATE_TO_PLAY` and `STREAM_STATE_PLAY`. The new windows compare `DualStreamStateManaged.Sending`, so the SDK enum now uses names like `Negotiate` and `Sending`. I am reading the old pair as "about to send" and "sending", and mapping them to `Negotiate` and `Sending`. The point of the check stays the same: the content-only share button shows only when no outgoing stream is being set up or running. Before I rely on that mapping, I should read the enum to confirm that no other value, such as a paused or receiving state, ought to be excluded as well.

The in-call message popup passes `tipIconHeight: 14` and `bshowScreenRight: false` to `AppUIState.popupNotify`, and it pulls in a `PopupNotify` namespace. The current `popupNotify` takes `fontSize` and `disableParentWin` as named options. I will pass `fontSize: 14` and `disableParentWin: false`, and keep the message, parent window, width 224, `MSG_INCALL_CLEAN_INTERVAL`, the callback and `opacity: 0.8` unchanged. The `PopupNotify` import then seems to have nothing left to use, so I will remove it. I still need to check in the popup code that 14 is a sensible font size and that `false` for `disableParentWin` matches how this popup behaved before, because the old options meant different things.

I am not touching anything else in the file. The sharing flow, the ordering of `setContentSharingScreen` and the stream start, and the toolbar lookup all keep their current structure. Other call sites in the project that still use the double-qualified `DataManager` or the old enum names will also fail to build and need the same treatment, so a full-solution build is the real check.

For tests, the key behaviour is the visibility rule. With sharing enabled, `ContentOnlyShareBtnVisible` should be `Visible` when the stream state is neither `Negotiate` nor `Sending`, and `Collapsed` in both of those states. Picking a screen should put the monitor rect into `DataManager.GetInstance().Rect` and `RectAnotation`, and pass the same rect to `setSeleteScreenRect`. A media-file share should store the playlist on the singleton and take the file name and path from its first entry.